The localization parsers contain redundant casts. One is `(float)` applied to a value that is already a float when the tap-the-colour minigame reads text scales. Another is `(TextAsset)` placed before an `as TextAsset` when the sticker parsers load language files. These add noise and hide intent. Remove them without changing how the XML loads or how the scales are read.

In XMLMiniTapTheColor, the text-scale loop sets each label's text from a node picked through brojkeZaTekstove. It then parses that node's first attribute with float.Parse under CultureInfo.InvariantCulture and assigns the result to Prosledi, which feeds pozicija's x, y and z. float.Parse already returns a float, so the leading (float) does nothing. I drop the cast and leave the invariant-culture parse exactly as it is, because that parse is what makes the dotted value read the same on every device.

The sticker parsers share the same kind of noise. Resources.Load is hard-cast to TextAsset and then passed through `as TextAsset`. The hard cast throws on a wrong type before the `as` can act, so I keep only the `as`. If the asset is missing, aset is null either way and aset.ToString() still fails afterwards, so that behaviour stays as it was. A check should confirm that the scales and texts still come out the same as before.